The DeviceTypes enum carries many alias members such as Group, ACD, VoiceAgent, Extension and VoiceQueue that share values with the canonical members. Callers mix the names, so the same device type is hard to search for and the code reads as if the types differ. Every use should go through the canonical names so the aliases can be dropped.

In this file, the agent-group lookup that creates a missing AgentGrp passes DeviceTypes.Group to CreateDevice. The node-type decision, which treats agents, groups and queues as exchange media, also tests against DeviceTypes.Group. In the enum, Group is defined as AgentGroup, so both sites already mean AgentGroup. That is why switching them to DeviceTypes.AgentGroup changes no behaviour. It only has to happen before the alias members are deleted, or this file stops compiling.

I could keep the aliases and mark them obsolete. But with several names for one value, an equality check against one name silently also matches code that uses another. The cleaner fix is to make every caller use one name and then remove the aliases.

The same mapping applies in the other files. ACD and Group become AgentGroup, VoiceAgent becomes Agent, Extension and DN become VoiceExtension, VoiceQueue becomes Queue, and InvalidDevice becomes NoDevice. Any remaining references to the other removed aliases still need a look. Any switch over DeviceTypes that lists both a canonical name and its alias as separate cases would also need a look, though such duplicate case labels probably would not compile anyway.

A full build is the main check. A test should pin down that agent groups created here still get DeviceTypes.AgentGroup, and that exchange-media node typing still applies to them.